The label-printing code has several small readability problems. The barcode checkbox on Form1 is named with a doubled underscore, unlike its sibling checkboxes. The field holding the Co_01_06 report is named rpt_eti16, which suggests a report number that does not exist. Deleted rows are detected by comparing a string. The print flags are set through redundant ternaries. I want this tidied so names match what they refer to and the checks read plainly. The printed labels must not change, and the designer, the label code and the tests must stay consistent.

When labels are built, the code walks TableEtiquetas. It skips rows whose RowState, turned into a string, equals "Deleted", because a deleted row's fields cannot be read. For each selected row it fills a dts4 row, copying three checkbox states from Form1.form1 with expressions like "Checked ? true : false". Later, when Marca is 0 and TipoEtiqueta is 7, it binds dts to a Co_01_06 instance that is stored in rpt_eti16. Its neighbours follow the pattern rpt_eti3 for Co_01_03 and rpt_eti14 for Co_01_014, so that field should be rpt_eti6. The barcode checkbox checkBox__imprimir_codbarra has a stray extra underscore that the other checkBox_imprimir_* controls do not have.

None of these is a functional bug. Comparing against DataRowState.Deleted directly is typed, so a typo in the string can no longer silently make the check always true. The ternaries add nothing because Checked is already a bool. Renaming the report field only touches its declaration and the TipoEtiqueta 7 branch.

The checkbox rename reaches outside this file. Form1's designer declares, instantiates, configures and adds the control to Controls, and it sets the Name string to "checkBox__imprimir_codbarra". All of that has to change together. The test that sets form.checkBox__imprimir_codbarra.Checked must change too, or the build breaks. I should also search for any other reference to the old name or its Name string, such as event handler wiring or settings binding, because a missed string-based lookup would only fail at runtime.

Behaviour should stay the same. The existing test that ticks the barcode, cash and installment options and prints should still pass. Ideally it also checks that imp_codigo on the built dts row follows the checkbox, and that deleted rows are still skipped.